The private conversation page is hard to read and maintain because many of its names are meaningless or misspelled. The partner's profile is held in a field called `data`, and the event handlers are called `urll`, `OnButtonClicked`, `OnButtonClicked3` and `Sdsd_ItemSelected`. Locals are named `x`, `u`, `sd`, `widt1h` and `hei1ght`, and there is a `hyprlinkParser`. I want every name on this page to say what it holds or handles, in line with the cleanup of the other pages. Behaviour must stay exactly the same, so the page still loads, sends, uploads photos and plays audio as before.

The page keeps the conversation partner's profile in a private field named `data`. The constructor assigns it from a parameter `_data` and binds `descPanel` to it. The field is then read in several places: `send_conv` is called when `messagesp` is empty, it fills the "t" form value in `sendMsg`, and it is used in the refresh timer's call to `GetMessagesPrivate`. None of those readers can tell what `data` is without tracing it back. I'll call the field `partner` and the constructor parameter `partnerProfile`, so every call site shows that it means the other participant.

The handlers are worse. `urll` reads a tapped label's text and matches it against an http regex. `OnButtonClicked3` toggles `emoPanel`. `OnButtonClicked` picks and uploads a photo, and `Sdsd_ItemSelected` plays a selected wav message. I'll rename them to `MessageText_Tapped`, `EmoticonButton_Clicked`, `PhotoButton_Clicked` and `MessagesList_ItemSelected`. The main page is getting the same `MessageText_Tapped` name for its identical link handler, so the two pages will read alike. These handlers are almost certainly wired up from the page's XAML. That markup has to be updated in the same change, because an unresolved handler name makes the page fail when it loads. The compiler won't catch it if XAML compilation is off. I still need to check every event attribute in that markup.

Inside the methods I'll fix the locals. `hyprlinkParser` becomes `hyperlinkParser`, and `info` becomes `exif`. `widt1h` and `hei1ght` become `resizedWidth` and `resizedHeight`. The HttpClient `x` becomes `httpClient`, and the selected item `u` becomes `selectedMessage`. The unused response string `sd` becomes `answer`. The public `sendMsg` parameters `pi` and `wav` become `picUrl` and `wavUrl`. The posted form keys stay as the literal strings "pi" and "wa", so the server contract does not move. I have to check that no caller passes those arguments by name, and the same goes for the constructor parameter. Positional callers are unaffected.

I could go further. The base address and HttpClient setup are repeated in the upload and `sendMsg`, and the link handler is duplicated across pages, so extracting them is tempting. The blocking `.Result` reads could also be tidied. I'm deliberately not doing any of that here. A pure rename can be reviewed line by line as behaviour-neutral, and mixing in structural changes would hide real changes among cosmetic ones. The `answer` variable stays unused for the same reason: removing the read is a separate decision.

Some edge cases need care. The resize formula must stay `width == 0 ? 300 : 300 * height / width` with only the names changed, including the zero guard. The order of form values and the image URL built from `base64Guid` must not change. The `isSendingPriv` wait loop and `msg.Replace` escaping stay untouched. I also have to make sure the renamed `exif` local doesn't clash with anything else in that method's scope.

For testing, the main thing to pin down is that the page still constructs and its markup resolves every handler, since that's where a rename breaks silently. Beyond that, I want several checks. Tapping a message containing an http link should still open it. The emoticon button should toggle the panel. Picking a photo should post to the upload endpoint and send the picture message. Selecting a wav message should play it. Sending text should post the same "f", "t", "m", "pi" and "wa" values as before.